When the flamethrower stream stops, its fade-out length comes from the base audio volume instead of a release time, so the tail is too short or too long depending on the volume setting. The release should use a proper fixed fade duration. The attack timing should stay as it is.

The first argument of `_envelope.Release` is a duration, but the stop path passes `BaseAudioVolume`. The fade-out length therefore changes whenever someone tunes loudness. That value is probably nowhere near a sensible number of seconds. The tick path has a similar smell: `_envelope.Tick` gets a bare `0.25f` as its attack time. Nothing ties it to the envelope's own idea of timing.

I want both timings to live on `FlamethrowerStreamEnvelope` as named defaults, one for attack and one for release. The weapon then reads them from there, so the envelope owns its timing and the weapon stops making up numbers. The attack default has to stay 0.25 so ramp-up does not change. I still need to pick the release value and check any other callers of `Release`. `_tailSeconds` and the rule that the cloud is detached only when `Release` returns true stay as they are. A test should show that the release duration no longer depends on `BaseAudioVolume`, and that a rejected release leaves the cloud parented to the nozzle.